The parameter identifier types do not compile for .NET Framework 4.8. Their converter is typed as a `Func` that takes a `ReadOnlySpan<byte>`, and net48 does not allow that. The library needs to build there. Converting raw response bytes, such as ASCII text, must keep working as it does now.

Today this identifier exposes `Converter` as `Func<ReadOnlySpan<byte>, string>` bound to `Encoding.ASCII.GetString`. `UniqueResponseIdentifier` defaults to `ModuleDescriptionFile.Protocol.NonSpecific`. The problem is that `ReadOnlySpan<byte>` is a ref struct, so on net48 it cannot be a generic type argument to `Func`. I'll declare a dedicated delegate next to `IParameterIdentifier<T>`. It takes the span and returns a covariant `out T`, so the interface keeps its variance. The interface property and every implementation move to it, including `NumericParameterIdentifier`. Callers still invoke it the same way. I could switch to `byte[]` or `ReadOnlyMemory<byte>` instead, but that would force copies on every response and change all the callers.

`ModuleDescriptionFile` is also used as a namespace elsewhere. So I'm adding a using alias for `Files.ModuleDescriptionFile`, which makes `ModuleDescriptionFile.Protocol.NonSpecific` resolve unambiguously. The scan sequence code gets the same alias. I still need to check that the method group `Encoding.ASCII.GetString` binds to a span-taking overload when built for net48. A test should show that ASCII bytes convert to the expected string, that an empty span gives an empty string, and that the default `UniqueResponseIdentifier` is unchanged.